When a search in the bespeak view returns nothing, the "本次搜索无数据，是否刷新？" prompt acts backwards: Yes keeps the empty grid and No re-runs the earlier query. Changing the page size also leaves the total page count computed from the old size. Both should behave as users expect.

Today, when BeSpeakInfoList1 comes back empty, the prompt asks whether to refresh, yet answering Yes assigns the empty list to BeSpeakInfoList and sets PageCount to count. Only No re-runs the query with the stored code and the dates held in BespeakInfo_pro. That is the opposite of the question's wording. I am flipping the compared result to No so that No accepts the empty grid and Yes refreshes. The branch bodies stay as they are. The other view models' prompts are being brought to the same Yes-means-refresh meaning, so the screens stay consistent.

In PageSizeChanged, TotalPage is computed from the PageSize property, but the pagesize argument is never stored. So the page count reflects the previous size while PageChange fetches with the new one. I am assigning PageSize = pagesize before the calculation rather than computing from the argument alone, so later paging also uses the new size. Assigning PageSize may raise change notification, and that probably still needs a look to rule out a second fetch. A test should check that TotalPage equals ceiling(PageCount / new size) after a size change, and that a Yes answer on an empty result re-queries.